Some callers of the public static GetInbox and GetStatus methods on eRacunCommunicator have trouble with the error message being an out parameter. They need to pass an error string by reference and get the message back. The methods should otherwise behave as they do now.

Today both static wrappers create an eRacunComunnicatorService, forward their arguments, and pass their own error straight through as an out argument to Serv.GetInbox and Serv.GetStatus. The only friction is how the wrappers declare it. Callers that cannot easily work with out semantics, probably interop or scripting clients, need a by-reference parameter instead. I want to change only the wrapper signatures to ref string error and leave the service calls alone. C# lets me pass a ref parameter as an out argument, so the inner calls still compile and still assign error. Changing the service's own signatures would ripple into more code for no gain.

The catch is that the service's out contract always overwrites error, so any value a caller puts in beforehand is lost. That matches today's behaviour. Every existing call site in the project must switch from out to ref and initialise its variable first. Those sites still need checking. A test should pin down that the returned bool and the error text come back as before, and that a pre-set value is replaced.